In the result grid editor, a Total Bid Amount or Bid Days of zero is accepted, even though the warning says each value must be greater than zero. Zero should be rejected the same way negative values are. Also, pressing Save again while a previous save is still running should not start another save or ask for confirmation again. It should simply be ignored until the running save finishes.

In the cell validation handler, the `total_bid_amount` branch rejects a value only when `double.TryParse` fails or the number is below zero. The `bid_days` branch does the same with `int.TryParse`. So 0 slips through, while the MessageBox text for both says "greater than zero". There is even a comment in the bid amount branch that points this mismatch out. The fix is to change `< 0` to `<= 0` in both conditions, which makes the check match the message, and to drop the stale comment. The existing rejection path, a warning followed by clearing the cell to "", then handles zero like any other bad input. Edge cases a test should pin down: "0" and "0.0" are rejected for the amount, "0" is rejected for days, negatives are still rejected, and a small positive such as "0.01" or "1" is accepted.

For saving, `buttonSave_Click` always shows the confirmation dialog and, on Yes, goes on to build the data dictionary. The dictionary is probably handed to `backgroundWorkerSave`. A BackgroundWorker throws if `RunWorkerAsync` is called while it is busy. Disabling the button is one option, but it would have to be re-enabled on every completion and error path. A simple early return when `backgroundWorkerSave.IsBusy` is true is simpler. It also avoids showing a confirmation for a save that could never start. A test should click Save during a running save and confirm that no dialog appears and no exception is thrown.